When a car bundle is granted, the bundles code still reports the purchase through a WELDALOR analytics manager, judges "monetized" by a gameplay level ID, and checks for a "HangarScene". None of these fit this project. Bundle grants should be reported through our own analytics, with the bundle id, whether it came as a subscription, and whether the player was past the monetization level.

ManagerAnalytics has no event for a bundle grant. Its EventType enum ends at series_enter_menu, and its DataIds carry nothing like subscribed or monetized. The bundle-granting path in ManagerBundlesData calls WELDALOR.AnalyticsManager.OnBundleBought, and I am moving that call to ManagerAnalytics. So I need a bundle_bought event type, two new data ids, and a FireBundleBought(BundleID, bool, bool) method. It builds a dictionary like the other Fire methods do. It reuses the existing DataIds.item key for the bundle id rather than adding a new key, so dashboards that already read item keep working.

The caller works out both flags. subscribed is true when the bundle is auto-consumable; those bundles are dropped from the owned in-apps through InAppsManager so they can be bought again. monetized compares the unlocked car count with Consts.MONETIZATION_LEVEL, and the comparison is strictly greater-than. Both flags go into the event as plain bools, not strings.

Two checks should pin this down:
- A test that fires the event fires bundle_bought with the keys item, subscribed and monetized, and the bundle id as a string.
- With exactly MONETIZATION_LEVEL cars unlocked, monetized is false.